When a customer renews their membership and picks a different plan from the list, the renewal is sent for their current plan, not the one they chose. Their plan choice is silently ignored and they may be charged for the wrong plan. Separately, the payment-field toggle crashes when nothing in the membership list is selected. The renewal should use the plan the user selected, and having no selection should just hide the payment entry.

In the renewal handler I already have mp, the MembershipPlanRow the user picked in membershipList. The call to clientAgent.RenewMembership ignores it, though. It looks the plan up with _appDef.MembershipPlans.FindByidMembershipPlan using NormeroUser.Current.UserData.idMembershipPlan, so the user's existing plan is always sent. The comment above the call even spells this out. The fix is to pass mp directly and correct the comment. I could try to sync idMembershipPlan to the selection first, but that puts an effect on user data before the server has confirmed anything. Passing the selected row is the direct intent. I should check that mp can't be null at that point in the renew path. Probably whatever shows the renew action requires a selection, but it's worth a look.

In the selection-change handler, GetUserData(selectedIndex) runs even when SelectedIndex is -1. Then mp.Price throws when no row is selected, for example while the list is being cleared or repopulated. I'll guard the cast with a null result for a negative index and add mp == null to the condition that calls ShowPaymentFields(false). Tests should pin down two things. Choosing a plan other than the current one sends that row to RenewMembership. An empty selection hides the payment fields without throwing, and free or zero-price plans still hide them too.